The reference-lists manager cannot add or rename entries, because no list has an item editor. The patient-categories list also checks, deletes and merges against the professions tables. Each list should edit its own entries, and the list kinds should be named explicitly.

Today `DefinitionTypes` ends at `DynamicMeasures` and has no members for the reference lists. The form's comment says `OnListControlSelectedRowChanged` casts the selected combo index to `DefinitionTypes`, which ties the lists to enum positions that belong to other kinds. I want one member per reference list, appended after `DynamicMeasures` so the existing values keep their numbers. The form then reads a `_def_types` array by index instead of casting. I also add `DynMeasures` as an alias of `DynamicMeasures`; other code probably uses that spelling. An alias can make `ToString` or `Enum.GetValues` ambiguous, and a switch that lists both names will not compile. Those users still need a look.

With a kind per list, I can build an item editor for each list in the constructor. The categories list gets its own existence check and delete, and no merge delegate. Tests should pin down three things: `_def_types` and `_def_managers` have the same length and order, `DynamicMeasures` keeps its old value, and renaming a category moves its patients without touching professions.